The gameplay scripts are full of redundant calls that make them noisier than they need to be. GameObject references get `.gameObject` added again. A string array element gets `.ToString()` called on it. A car controller's transform is reached through its `gameObject`. The timer check joins two conditions with a non-short-circuit `&`. None of this changes what happens in play, but it hides intent and invites copy-paste mistakes. I'd like these spots tidied so each expression says only what it means, with gameplay exactly as it is now.

In GamePlayUi, the objective popup sets `ObjectiveText.text` from `ObjectiveTexts[PlayerPrefs.GetInt("LevelSelected") - 1].ToString()`. The element is probably already a string, so the conversion does nothing. The level 1 car swap calls `.gameObject.SetActive` on `Lvl1_Car_Without_RCC`, `Lvl1_Car_with_RCC`, `TPC_Controls` and `Rcc_Controls`. GamePlayManager already calls `TPC_Controls.SetActive` and `Rcc_Controls.SetActive` directly, which shows at least those are GameObject fields. I still need to confirm the two car fields are declared as GameObject before dropping the extra hop. The camera's `playerCar` comes from `FindObjectOfType<RCC_CarControllerV3>().gameObject.transform`. A component exposes `transform` itself, so the intermediate step can go.

The same pattern turns up in other scripts, and I'll fix those in the same pass so the codebase reads consistently. In GamePlayManager, `RccCamera.gameObject.SetActive(false)` runs on a field just assigned from `.gameObject`. `GameObject.FindWithTag("RevolvingCamera").gameObject` re-wraps a GameObject. WaterCollision calls `ps.gameObject.SetActive`. TimeManager tests `Seconds <= 0.0f & Minute > 0`. With bool operands `&` gives the same result as `&&`, only without short-circuiting. `Minute > 0` has no side effects, so switching to `&&` only states the intent. I'm keeping each edit mechanical: same targets, same order, same values. In particular, the comments about FindObjectOfType and FindWithTag skipping inactive objects still hold, because the lookup order doesn't move.

I don't expect any behaviour change, so verification is regression only. In level 1, entering the car should still hide the walking character and show the drivable car, the RCC camera and RCC controls, with the camera following the car. The objective text should match the selected level. In level 3 the timer should still roll minutes over at zero. The project must also compile, which confirms each field really is a GameObject.